The COM interop code in the VS integration layer has raw pointer and object locals with meaningless names: ptr1, ptr and obj. Each of these holds something specific. One is the IVsHierarchy interface pointer passed to RenameDocument, one is the document data pointer handed back by FindAndLockDocument, and one is the service object returned from the service provider. The manual AddRef/Release bookkeeping is hard to check when a reader must work out what each pointer is. Please give these locals descriptive names. Behaviour must stay exactly the same.

In the window-creation path, the code takes an IUnknown for the hierarchy and queries it for IVsHierarchy into a local called ptr1. It then releases the IUnknown, passes ptr1 to RenameDocument, and releases ptr1. In the property-setting path, FindAndLockDocument fills a local called ptr with document data, which is released afterwards if non-zero and then reset to zero. Both names hide what they hold. For reference-count code, that makes a missed or doubled Release harder to spot. I'll call them hierarchyItf and docData, matching the comments that already describe them. In the service-provider helpers, the generic obj becomes serviceObject for the same reason.

This is a rename only. I'm not restructuring the pointer handling, for example by wrapping releases in try/finally or avoiding raw pointers. That would change behaviour on exception paths and deserves its own review. The QueryInterface call, the order of Release calls, the IntPtr.Zero check and reset on docData, and every argument position to RenameDocument and FindAndLockDocument stay as they are. Because these are locals, nothing outside the methods depends on the names. The one risk is a missed occurrence, and the compiler would catch that. I still need to check that no other local in the same scopes already uses hierarchyItf, docData or serviceObject. I'll also confirm the comment about releasing "below" still reads correctly next to the new name.

No new test is strictly needed, since the semantics are identical. The existing paths should still behave the same, though. Opening an editor window should re-associate the document's hierarchy and item id in the running document table. Setting save properties should still release the locked document data exactly once. A build plus a manual open-and-save pass in the IDE would cover this.